The report base class can't tell a preview much today. It has no image to show the report with. It has no way to report progress while its document is built. It can't react when the preview shows it or is about to close. The preview needs these to give feedback and to let a report keep the preview open, for example when there is unsaved work.

Today the report base class declares the abstract CreateDocument. The preview that hosts it is growing into a real view: a settings panel, a Show button and a C1 print preview. That view already hooks its ViewClosing to call the report's BeforePreviewClosing, so the base class has to offer that entry point. It also needs a matching notice for when the preview appears, plus an optional icon and a progress event. I'm making the public methods PreviewShown and BeforePreviewClosing thin wrappers over protected virtual OnPreviewShown and OnBeforePreviewClosing, which do nothing by default. That way reports override only what they care about, and the preview never touches the internals.

For progress I'm reusing the framework's StatusChangedEventHandler and StatusChangedEventArgs, built from the status text, the percent and null, instead of defining a new event type. OnProgressChanged has to be null-safe so reports can call it with no subscriber attached. IconImage defaults to null. A test should check three things. First, a handler setting Cancel in OnBeforePreviewClosing is seen by the caller. Second, progress reaches subscribers with the same percent and text. Third, raising progress with no subscribers doesn't throw.